The cache key for a steel member line is built from its segment coordinates using the current culture. Under a culture with a comma decimal separator, the same geometry produces a different key than it does elsewhere. Keys should be independent of the machine's culture so caching stays consistent.

The key-building method starts a StringBuilder with "STEELMEMBERLINE". For each segment it appends start and end coordinates, formatted with "0.#####" through plain interpolation. That interpolation uses the current culture. Under a culture such as German, 1.5 becomes "1,5". The coordinates are already separated by commas, so the decimal comma also muddies where one value ends and the next begins. The key then depends on the process culture rather than on the geometry alone, and identical members can miss the cache or split it depending on where the code runs.

The narrowest fix is to wrap each interpolated string in FormattableString.Invariant. That keeps the format, the rounding and the "_S"/"E" layout unchanged and only pins the decimal separator. I could set the thread culture or use string.Format with InvariantCulture, but the wrapper is local and explicit. The comment that warns about culture becomes obsolete, so I drop it. The same pattern probably exists in other renderers, such as the stability strut, deformed member and member line renderers, and should get the same treatment. A test should build a key under a comma-decimal culture and under the invariant culture and assert the two are equal and use a dot separator.